When a left or right trim side contains an arc operation, the generated trim sequence comes out scrambled. The arc's line ends up separated from the point it is supposed to start from, so the machine gets a wrong cut path. Sides made only of plain points should keep sorting as they do today. Sides with an arc need to keep the order the operations were collected in.

Right now, for both leftTrimOperations and rightTrimOperations, the code first does a stable sort by lx. It then passes the list to OrderPPByCutDirecion with the side's CutDirection, and after that adds the start operation reference and the operations. The existing comment says the lx sort runs first so that points with equal ly keep their lx order after the cut-direction sort. That works when every entry is a point (ComponentOperationType.PP). An arc operation, though, depends on its neighbour. Its line must follow the point it starts from, and sorting by lx can pull that pair apart.

I'll run the lx pre-sort only when every operation on the side is PP. OrderPPByCutDirecion is still called unconditionally. Judging by its name it probably handles only PP ordering and respects non-PP entries, but I need to look at it to confirm it doesn't reorder an arc away from its start point as well. Dropping the sort just around the arc would be more complicated and harder to get right than skipping it for the whole side. I'll make the same change on both sides and extend the comment to explain it. Tests should check three things: an all-PP side is still sorted by lx and then by cut direction with ties kept; a side containing an arc keeps the arc right after its start point; and an empty list still adds nothing.